In the export dialog, pressing Export without picking a file or any column shows the warning "Please choose at least one column and the file to export to." but the dialog does not reliably stay open for the user to fix it. It should stay open until both are chosen, then close with OK.

Right now buttonOk_Click shows the warning when FileName is empty or CheckedColumns has nothing, then sets the form's DialogResult to None and hopes the dialog stays open. It never sets OK itself, so whether and how the form closes depends on the button's own DialogResult and on when the button applies it relative to its Click handler. With a Krypton button I can't count on my None winning, so the outcome hangs on an ordering I don't control.

I'll make the handler the only place that decides. The button gets DialogResult None in the designer, so clicking it closes nothing by itself. The handler returns early after the warning and sets DialogResult to OK only when a file and at least one column are chosen. That is clearer than resetting a result someone else already set. Callers that check for OK should behave as before. A test should press Export with no file or no columns and check the form is still open after the message box is answered. It should also set both and check the form closes with OK.